Purple Bonnie has no test covering how it uses a room's hiding spots. When a room's list of hiding spots becomes active, Purple Bonnie should move from idle into hiding and stand at a spot. The room objects tied to that spot should be hidden, the hiding sprite should be shown, and the jumpscare trigger should be armed. When the list goes inactive again, everything should be put back: the room objects visible, Purple Bonnie hidden, the trigger off, and the controller idle. Without a test, a regression in this night mechanic could slip through unnoticed.

The only code I touch is a single new test. Earlier tests in AnimatronicTests follow a pattern: Build, place the player with PlayerIn, call StartNight, then drive frames with Run and check errors at the end. I reuse that pattern. For Purple Bonnie I build the object inactive and attach a PurpleBonnie with a NavMeshAgent and SpriteRenderer through Set. I give it one ProximityTrigger, one hiding sprite and one plain sprite. Then I hook it to a PurpleBonnieController. I set GameSave.Current.Difficulty_PurpleBonnieChance to 5, call EnableAI, and assert that TryRun succeeds and leaves the controller in IsIdleMode with the trigger disabled.

The hiding behaviour depends on a PurpleBonnieHidingSpotList being enabled. So I build the list's GameObject inactive, fill m_Spots with one spot, and only then activate it. That spot has a transform and an originalObjects list holding a "Table". The inactive-then-active order matters. I suspect the list registers itself in its enable callback, so filling it while active could register an empty list, though I still need to confirm how it hooks in. Right after activation I expect IsHidingMode.

After a short Run, I pin down the visible outcome. Purple Bonnie's Position equals the spot position exactly, the table is inactive, the Purple Bonnie object is active, the trigger is enabled, and the hiding sprite is active. Then I deactivate the list. I expect the controller to return to IdleMode at once, the table to come back, Purple Bonnie to be deactivated, and the trigger to be disabled. The reset is checked without a Run in between, so the leave path has to act synchronously on disable. Last, errors must be empty, so the feature logs no warnings or exceptions along the way.